The single rolled channel member labels itself inconsistently with the other IS 800:2007 LSD member classes. When it registers with the section classifier it declares itself as an I section, and it uses generic segment type and orientation labels that do not match the flange/web vocabulary used for the other open sections. Its shape is also reported under a different label than the classifier and the other members now use. The channel should identify itself, its two flanges, its web and its shape in the same shared terms as the other open rolled sections, so that classification and shape-based logic treat it correctly.

Right now AddSegmentsToClassification on the channel calls AddSectionType with ESectionType.eI. It adds both flanges as OutstandingElementOfCompressionFlangeOfRolledSection with ESegmentType.eNormal and ESegmentOrientation.eReal, and the web as Web_Channel with eWeb and eVertical. GetShape returns EShape.C. The section-type, segment-type and orientation vocabulary is being unified across the member classes. The double channel members and the tee member are all moving from their own labels (Unknown, I, RolledOrBuiltUpSection, EdgeStiffened, PlainHorizontal, OutstandRolled and so on) to eOpenThinWalled, Flange_I_C or Flange_Tee, Web_I_C, Horizontal and Vertical. The single channel has to follow, or it stays the odd one out. The old eI tag is also simply wrong for a channel.

I only change the labels. The section type becomes eOpenThinWalled. The flanges become Flange_I_C and Horizontal. The web becomes Web_I_C and Vertical. GetShape returns EShape.Channel. The four points, the element types, the full bf flange width, tf, the web length d − 2·tf and tw all stay exactly as they are. I am not adding a channel-specific segment type. The double channel members already use Flange_I_C and Web_I_C, and a single channel should not diverge from them. Any code that still switches on EShape.C or the old segment labels probably needs a look so it picks up the new values. The same goes for imports of the old SectionCategory namespace, which one sibling file drops.

A test should build a channel, run AddSegmentsToClassification on a classifier and check three things. The section type should be eOpenThinWalled. There should be exactly two horizontal Flange_I_C elements, each with width bf and thickness tf. There should be one vertical Web_I_C element with length d − 2·tf and thickness tw. The test should also assert that GetShape returns EShape.Channel, and that the classification results are the same as before for a known section.